In the map tutorial, the local that saves the done button's original release handler is called `sDoneButton`. That name reads like the button itself, which makes the save-and-restore logic easy to misread. Rename it so it clearly says it holds a procedure, with no change in behaviour.

In the tutorial branch, the code copies `PrefabManager.instance.sDoneButton.onReleaseProcedure` into a local. It then chains a tutorial step onto the button with `+=`. At the end of that step it assigns the saved value back, so the button goes back to its earlier handler. The logic is fine, but the local is named `sDoneButton`, the same name as the field on `PrefabManager.instance`. A reader can easily take the restore line to mean something is assigning the button to itself. The nearby code already saves the player cap button's handler in a local called `sItemProcedure`, so naming this one `sDoneProcedure` follows that pattern.

This is a pure rename of a local that one lambda captures. Both the declaration and the one use inside the closure have to change together. The captured value and the restore stay exactly the same. Other `GuiManager` partials are getting the same kind of naming cleanup, such as `tmp22`, `_newButton` and `index`. No test is needed beyond checking that it compiles and the tutorial flow still works.